The executor that starts or queues script macros and single lines per pod is not thread-safe. Callers add work from their own threads while a timer thread takes queued jobs off and starts them, and nothing coordinates the two. Jobs can be lost or started twice, and the pod "running" status can be wrong. Starting, queueing, draining and status checks should behave consistently when called from several threads at once.

Today RunScriptMacro and RunLine each syntax-check their input and then either start the job at once or put it in the pod's queue. UpdatePodQueues runs on a timer tick and starts at most one queued job per section. IsPodRunning reports true while jobs are queued or ScriptExecutor says the section is busy. The doc comment on UpdatePodQueues even admits that the queues have no lock. So the "is the section free, then start, else enqueue" decision in the callers can interleave with the timer's "is it free, then dequeue and start". That can start two jobs on one section, drop a job, or corrupt the queue itself. Timer ticks on pool threads could also overlap each other.

A concurrent queue alone would not fix this, because the problem is the check-then-act sequence, not just the container. I'll mark all four methods with MethodImplOptions.Synchronized so each holds this executor's lock for its whole body. That makes each decision atomic, needs no restructuring, and means IsPodRunning sees a consistent view. The cost is locking on `this`, which outside code can also take; I accept that here. I need to check that a job started "now" runs on its own section thread and does not block inside the lock. If it blocked, the timer and status checks would stall behind it. A test should enqueue from several threads while the timer drains, and check that every job runs exactly once and in order per pod.